The ordering app's dependency setup says what should happen when a service is already registered through two behaviour names, Skip and Replace. The names do not say clearly what happens to the existing registration, and the registration behaviour values are being renamed across the code base so that each one states its outcome. This configuration must build against the renamed values and keep its current behaviour. Services that are already registered must keep winning, and the inactivity service must still override whatever the base setup put in place. The explanatory comments must use the new wording.

Today every registration in RegisterApplicationDependencies and RegisterApplicationServices passes an AlreadyRegisteredBehaviors value. All but one pass Skip, so an instance registered earlier (by the base class, or before RegisterApplicationDependencies for IPaymentHelper) is kept and the new one is dropped. The one exception is IInactivityService, which is registered with Replace so that the ordering InactivityService overrides anything the base registered. The comments around these calls explain the semantics in terms of the names "Skip" and "Replace".

The need comes from the registration API. Its behaviour values now read IgnoreIfExists and OverwriteIfExists, which say plainly whether the existing entry survives. Once that rename lands, this file stops compiling on every Skip and Replace reference. The enum probably now lives in, or is reached through, Pos.Windows.Common, so I am adding that using. I still need to check that the namespace is really where the type resolves from, and that the import is not redundant or ambiguous with another AlreadyRegisteredBehaviors.

The right fix is a one-for-one mapping: Skip becomes IgnoreIfExists and Replace becomes OverwriteIfExists. I am deliberately not using the rename to revisit which services should override. It might look tempting to make the payment services overwrite, because the redirector, loyalty service and PaymentService are built from the concrete instances in this method rather than from what is registered. That would change runtime behaviour for any host that pre-registers its own implementations, so it stays as is. The comments that describe this mismatch keep their meaning and only swap in the new names.

The edge case to get exactly right is the inactivity registration. A careless find-and-replace of the whole block could turn it into IgnoreIfExists, and then the base's inactivity service would silently win. It also still goes through RegisterService and not RegisterInstance, and that must not change. The call order stays the same as well. base.RegisterApplicationServices() runs first so the ignore-if-exists calls see the base registrations. ISurveyCodeService must already be in PosApp.ServiceProvider before the print service is built. Gift card, credit card and device services are created before the loyalty service, the redirector and PaymentService, which take those instances.

Beyond this file, every other caller that passes Skip or Replace needs the same mapping, and I should search the solution for leftover references. The same work also widens PaymentMethod from byte to int and adds a value beyond the eighth bit. The enum comment says the first eight values keep their byte form because PaymentDevice writes them as one byte. Nothing in this configuration touches that directly, but I should probably check that nothing here passes PaymentMethod through a byte-sized path.

A test should pin the semantics down rather than the names. It should pre-register a stub IPaymentHelper and a stub for one of the payment interfaces, then run the registration methods and assert that the stubs are still resolved. It should have the base register an IInactivityService and assert that after RegisterApplicationServices the resolved instance is the ordering InactivityService. A direct check on the registration API, that IgnoreIfExists keeps the first instance and OverwriteIfExists keeps the second, would guard against the renamed values being wired up the wrong way round.